The formation screen's deck page class still carries its doc comments and one inline comment in Japanese, sometimes sitting next to an English class summary. Maintainers who don't read Japanese have to guess what the cursor modes mean, what order the totals come in, and which slot belongs to the friend. Please make all of its comments English and say what each member actually does for normal and arena decks. Keep the wording consistent with the quest party select page, which has the same structure. Behaviour must not change.

FormationParty shows one deck on the formation screen. It holds ten slots in two rows of five, with slot 5 reserved as the friend's place in normal decks. The class summary already has an English description, but it still opens with a leftover Japanese line. Nearly every member's comment is Japanese only: _SLOT_MAX, _SLOT_FRIEND, _prefabChara, _parentChara, CreateFormationParty, UpdateCharaData, UpdateViewParam, UpdateCursor, SwapChara, GetCharaData, GetCharacterList, GetCharaSelect, GetTotalParamList, UpdateCharaPos, OnReleaseButton, and the inline note that the first slot is the leader. Anyone who doesn't read them has to work out the meaning from the code.

Translating word for word isn't quite enough, because a few of these comments hide details a reader needs. UpdateCursor takes an int mode, so I will spell out all three values: 0 means another page is shown, 1 means this page is shown, and 2 means change mode, with cursors on the slots that can be swapped. UpdateViewParam also deserves more than "update the display parameter". It shows the chosen value on every slot, -1 means the saved choice, and that choice is stored under MainStatus.VIEW_FORMATION_PARAM. GetTotalParamList returns HP, attack, defence and speed, and it's worth keeping that order in the comment. UpdateCharaData reloads the deck, and I'll add why: it is called after the server has changed the deck. For _parentChara I want to note the fallback to the page itself when the field is unset. I'll confirm that against how the slots are parented before I write it.

Some comments add nothing beyond the name. "Slot count" above _SLOT_MAX and "create the party" above CreateFormationParty fall in that group, and I'll drop them rather than translate them. The redundant Japanese first line of the class summary goes too, so the English description stands alone. The SwapChara note said that swapping with an empty slot acts as a move. I'll leave it as plain "swaps the characters of two slots". That note described what the result looks like, not a separate code path, so the simpler wording doesn't promise a mechanism. The OnReleaseButton comment keeps the important point: the dragged character snaps back to its slot, and swaps only happen through taps.

QuestFormation, the party select page shown before a quest, has the same shape. So it should get the same English wording for every shared member. The two classes differ in one meaningful place. On the quest page, GetCharaData returns the friend's character for the friend slot. On this page, slot 5 just stays empty for normal decks. So here the comment says only that an empty slot gives null, and the quest page's comment mentions the friend. The _SLOT_FRIEND comment here should also say "normal decks only", since an arena deck uses all ten slots. The remaining files in this cleanup presumably follow the same rules. I'll check each of them for differences like these instead of copying text across.

The edge cases are all about staying accurate. I won't describe anything the code doesn't do. I'll keep the XML summary tags well-formed so IDE tooltips still render. I'll also make sure the leader comment still matches its condition. The leader marker only appears for index 0 when chara.immutable is 0, so the comment's plain "the first slot is the leader" is a little broader than the code. I'll keep it short but won't call it unconditional anywhere else.

Only comments change, so the behaviour stays exactly the same. The check that matters is that the project still compiles and that the generated docs show no broken or empty summary blocks. Beyond that, a reviewer comparing the two page classes side by side should find matching wording, except in the friend-slot cases, where they really differ.